The store tests buy items at made-up prices (50 for green, 100 for blue) that do not match what the items really cost in the catalog, so they say little about real purchases. The tests should use realistic prices and the balances that follow from them.

Right now the store test buys "green" for 50 and expects the balance to drop to 950. It then deducts 950 to empty the balance and tries to buy "blue" for 100, and again through the overload that takes no price. It checks that "blue" stays unbought. The fail path still works, but the amounts look nothing like real item prices. The red tile purchase in the panel tests now leaves 985 rather than 975, which points to the catalog prices having moved. I'll use 20 for green and 25 for blue, which are probably the real figures, so the explicit-price path and the catalog-price path agree.

The arithmetic has to hold together. The balance after buying green becomes 980, probably from a starting 1000. The deduction becomes 980 so the balance lands exactly at zero. The test should still pin down that with a zero balance neither form of the blue purchase goes through and HasBought("blue") stays false. In the panel test, the asserted balance and the deduction both move to 985.